On this form, disabling the add, edit or delete link labels doesn't fully block those actions. Ctrl+N, Ctrl+E and Ctrl+D still run them, and double-clicking a grid row still opens the edit. Both paths should respect the same enabled state as the links.

The key handler maps Ctrl+N, Ctrl+E and Ctrl+D directly to lb_add_Clicked, lb_update_Clicked and lb_del_Clicked, passing null for sender and e. dv_grid_CellDoubleClick goes straight to its edit logic once it has a current cell. Neither path looks at whether the matching link label is enabled. So if the form disables lb_update or lb_del, probably for permissions or mode, the user can still edit or delete through the keyboard or a double-click.

I'll add each link's Enabled check to its shortcut condition. I'll also return early from the double-click handler when lb_update is disabled, before the null-cell check. I'm not putting the checks inside the click handlers themselves, because I don't want to change what a real click does. Tests should cover each shortcut and the double-click doing nothing while its link is disabled, and still working when it is enabled.